The server-side client handler misbehaves in three ways. If a client sends a read before subscribing, the subscription pushes stop coming. When a client's connection is reset rather than closed, the error is only logged: the handler keeps its TcpClient and nobody hears of the disconnect. And if a subscription for another device arrives while a read or write is still waiting on the PLC, the reply carries the wrong command code and device number. Each reply should match its request, pushes should keep flowing, and a reset connection should be released.

The loop near the top of the handler runs only while (ComCode == EComCode.Scription || !IsReceive) and the TcpClient is still connected. ComCode is a shared field that every incoming command overwrites. So after a read has been received, the condition can stay false and the loop stops, which is probably why pushes never come once a read was sent first. The loop's lifetime should depend on the connection alone, so I reduce the condition to TcpClient != null && TcpClient.Connected.

The read and write handlers have the same shared-state problem. They build sendData from ComCode and DeviceNo when they reply, not when the request arrives. While a handler waits on a PLC that does not answer, a later subscription for device 7 overwrites both fields, and the reply comes back labelled as a subscription for device 7. I copy DeviceNo into a local at the start of each handler. I then write EComCode.ReadData or EComCode.WriteData as a constant, because each handler knows what it answers. I could lock around the fields or queue the commands instead, but that does much more than needed, since only these two values leak across requests.

For the reset case, EndRead throws, and the outer catch only writes the error log. I make that catch also call Dispose() and raise NetDisConnect, so a reset is handled the same way as a normal close. Dispose probably clears TcpClient, and the test checks that it does. Whether the regular close path could now run twice for a single socket still needs a look.

The tests should cover three things. First, a read sent before the subscription still lets the pushes arrive. Second, a peer closed with a zero linger raises NetDisConnect within a timeout and leaves TcpClient null. Third, in the no-answer test, a subscription for device 7 sent during the pending read still gets back a reply that names device 1 and the read, with status 20.